The achievement panel frees its cached achievement sprites when it closes, but the item template asset it loads stays held. Each open/close cycle can keep that asset in memory. Closing the panel should release the template too, and reopening should load it again cleanly.

Today OnClose walks _AchievementSprites, calls GameEntry.Resource.UnloadAsset on each value, then clears the dictionary. The doc comment says the cache is rebuilt on the next open. _ItemInstance, the item template, is never released in that path, so its reference count probably stays up after close. It is probably reloaded on open, which would stack loads. I will unload it in OnClose next to the sprites and set the field to null.

The null check covers a close that happens before the template finished loading, or a second close. Nulling the field matters because the open path probably decides whether to load by checking if it is set. I still need to confirm that, and that the spawned item objects do not outlive the template. The comment should say both are reloaded. A test should open and close the panel twice and check that the template's load and unload counts balance.